The UI test helpers can only cope with one round of dialogs per calculator session, which is not enough to test the history window. Once a test plans a second round of answers, the calculator window itself gets treated as a fresh dialog. A window that is closed and later shown again is never answered a second time. Each test also inherits whatever settings an earlier run left on disk. I want tests that click the calculator's buttons, open the history window, and step through several dialogs in a row, each starting from a clean state.

Right now the Ui module keeps one list, handled, of forms that OnIdle has to skip. Plan clears that list every time it is called. StartCalc calls Plan and only afterwards adds the calculator to handled, so the calculator is skipped during the first round and nowhere else. The next Plan call empties the list. On the following idle pass OnIdle finds the calculator visible and not in handled, adds it to Seen, and either uses up a planned step on it or marks it "unexpected". Any test that plans twice against the same calculator, which is what a history test does, breaks because of this.

The underlying problem is that handled holds two different kinds of form. Some windows are created and driven by the test itself: the calculator, and a history window shown directly over it. Others are dialogs that come up and need an answer. I'll give the test-created windows their own list, owned. Plan never clears it, and OnIdle skips anything in it. handled then only tracks dialogs that have already been answered. That also matters because the calculator hides itself while the history window is open and shows itself again afterwards. A calculator in owned stays skipped no matter how often its visibility changes.

For dialogs, I'm dropping the idea of wiping handled on each Plan and instead removing a form from handled when it becomes hidden. That way a dialog instance that is shown again gets answered again. Wiping the list would also drop dialogs that are still on screen, and they would then be answered a second time. VisibleChanged fires for showing as well as hiding, so the handler has to check that Visible is false before it removes anything. OnIdle can reach the same form again after it has been re-shown, so I'll remove the handler before adding it. Otherwise every pass would stack another subscription.

The history features depend on state that probably persists through the settings file, such as the memory value and the history text. A test could therefore pass or fail depending on what earlier runs wrote. StartCalc will delete the file at IniPath() before creating the form. An optional keepSettings flag will let a test deliberately read back what a previous calculator saved. I still need to check that IniPath is reachable from here and that deleting a file that does not exist is harmless, which File.Delete normally is.

To keep the tests readable I'll add three helpers. Press maps one character per calculator button, in the same order as a parallel array of buttons, and clicks them in sequence. HistoryText opens the history window through tsbHistry, reads txbHistry, and closes the window without changes. OpenHistory creates a frmHistry, registers it in owned, sets txbNumber to "0", shows it over the calculator, pumps events once, and then fills in the history text as if someone had typed it. The text has to be set after showing, probably because loading the window fills the box itself.

The tests need to cover several things. A save prompt followed by a memory-sync prompt should each consume exactly one planned answer and land at the expected positions in Seen. The calculator should be hidden while the history window is open and visible again once it closes. A second Plan against the same calculator should not report the calculator as unexpected. Re-opening the history window later in the same test should be answered again. Recalc and next-calculation should report their error texts and select the faulty row.